When the homework list refresh gets an error answer from the server, the request handler tries to parse the error body as JSON before checking for the error, and it throws. A failed refresh should just log the error and leave the current homework list as it is.

Today, in HomeworkUpdateRequest, once wwwData.isDone it sets requestBack, then calls JsonMapper.ToObject on wwwData.text and reads jd["state"], and only after that checks wwwData.error. When the server answers with an error page, that body is probably not JSON. Either the parse throws or the "state" lookup fails. The handler never gets to its own "数据请求错误 HomeUpdateRequest" branch.

The fix is to move the parse and the state lookup into the else branch, so they run only when error is null. The error branch is left as it is. A null-guarded ternary before the check would also work, and the login and practice requests use that form. But here state is only used on the success path, so moving the lines is simpler. The same reordering is needed in the other request classes that parse before checking the error.

A test should make the homework URL fail and click refresh. It should then wait for the error log line and assert that the list keeps its item count and that no exceptions are raised.